Several approval-workflow behaviours are wrong. AllowInitiatorCancelOperation reads and writes the "InitiatorCannotCancelOperation" control without inverting it, so a missing control means "cannot cancel" and setting it true stores "True". Cloning an Operation with no request throws. A scheduled expiration that skips weekends ignores a weekend crossed by the leftover days: four days from a Friday morning ends on Tuesday, not Thursday. Filter clones, a list of approval initiation responses read as XML, and HTML mail bodies with an XML declaration and DOCTYPE also need to come through intact. Each fix needs a test.

The cancel flag is the clearest case. The getter returns true only when the "InitiatorCannotCancelOperation" control is present, non-empty and parses to true. So the answer to "may the initiator cancel" is really "the initiator cannot cancel". A missing control means cancelling is not allowed, which is backwards. The setter stores value.ToString() as is, so it has the same inversion. I will negate both sides. An empty or missing control then allows cancelling, the parsed value is inverted, and the setter writes (!value).ToString(). With no request the getter still returns false, and a non-boolean string still makes Boolean.Parse throw. The test checks that a fresh operation allows cancelling, that setting false stores "True" in request.Controls, and that reading back gives false.

Operation.Clone guards InitialRequest with a null check but calls Request.Clone() without one, so an operation with no request throws. I will add the same guard. The test is simply that new Operation().Clone().Request is null.

The expiration calculation adds the period, then adds two days for every whole five days in span.Days. After that it only pushes a Saturday result forward two days and a Sunday result forward one. The leftover days can pass over a weekend without landing on it. Friday plus four days is Tuesday, so the weekend is never counted. My fix records the start's DayOfWeek before adding the period. The Saturday case stays, and otherwise, if the result's weekday comes earlier than the start's, the remainder wrapped past a weekend and I add two days. Sunday is 0, so it always compares as earlier than a weekday start. That turns Friday plus two days into Tuesday, which is right for two working days. The old Sunday-to-Monday rule would have said one. I will keep the time of day and leave the whole-week arithmetic as it is. The test builds a first approval level with a four-day ScheduledExpirationPeriod from the existing friday value and expects Thursday 2024-01-11 09:00 UTC. That only holds if friday is the 5th at 09:00, so I need to confirm that.

The other three checks concern code I still need to look at. A search filter clone should keep the DateTime value of its second subfilter. The new assertion compares search.Filter.Clone().Subfilters[1].Value with Monday, next to the existing round-trip through searchBack. The clone probably drops or converts typed values, but I have to read Clone to be sure. A List of ApprovalInitiationResponse should deserialize with XmlSerializer from elements with a lower-case "requestId" child into RequestId values "7" and "8". That needs the type from ActiveRoles.Service and probably an explicit element-name mapping on the class. I need to check what it has now.

For mail, an XHTML body whose document carries an XML declaration and a DOCTYPE with an empty internal subset should keep its root element after passing through HtmlBody. I load it with StaticDtdResolver so the public DTD is not fetched, and also set mail.ArsResolver to that resolver. The expected InnerText "ApprovalPlease approve." shows both the title and the body survive. Why the root is lost today, probably in how HtmlBody copies or reparses the document, still needs a look.

I keep all of this in the existing test methods next to the related assertions, with short comments on the two less obvious cases. The test file needs System.IO for the StringReader, System.Xml.Serialization, and the ActiveRoles.Service namespace.